When no printer gamma has been saved yet, opening the print window on a machine that uses a comma as the decimal separator (German, for example) goes wrong. The default red, green and blue gamma should read as 1, and the rest of the print settings should load normally. The registry keys opened during the load should also be closed whether or not the load fails.

The load routine reads the gamma strings from the registry key under Lanrolia\PW_Macaw. When a value is missing, it falls back to "1.00" and runs Convert.ToDecimal with the current culture. Under de-DE the dot is a group separator, so "1.00" probably parses as 100. That is outside the 0.5 to 4 range of the NumericUpDown, so the Value setter throws. The rest of the load never runs, and the three keys stay open because they are closed only on the normal path.

I'll change the default to "1", which reads the same with any separator. Saved values stay culture-parsed because they were written that way, and switching them to invariant parsing would break existing installs. I'll also wrap the body in try/finally so the keys close on every path. While I'm in this file, I'll dispose the pen in the panel paint handler. The test should remove the three gamma values, open the print window under de-DE, and check that r_gam is 1 and that papers has the expected length, which shows the load ran to its end.